The component code is full of redundant `base.` qualifiers on inherited Unity members such as `base.transform.position`. They add noise and are inconsistent with the rest of the style. The wanted outcome is to drop them where they change nothing, so the code reads cleanly and behaves exactly as before.

In MetalDetectorFrame, the bad and good branches each pass `base.transform.position` to `WobblySoundRoomManager.PlayOneShot`. The `base.` qualifier probably adds nothing here. The class derives from HawkNetworkBehaviour, and as long as neither it nor anything in its chain declares its own `transform` member, `transform` resolves to the same inherited property. So dropping the qualifier leaves the sound position and the material and light toggling around it unchanged. Before I strip it, I still need to confirm that no intermediate class hides `transform` or `gameObject`.

The same cleanup runs across many sound-playing components: `base.gameObject` and `base.enabled` go too wherever they only reach inherited members. One case must stay. The `base.OnDestroy()` call in TreasureDug invokes the overridden method, so removing its qualifier would recurse. Nothing about behaviour should change, so a compile-and-play smoke check that sounds still fire at the object is enough.